The supplier reconciliation page computes what we owe each supplier: approved purchase receipts in the period, minus approved returns, minus payments recorded on the page. None of this arithmetic is covered by a test. A regression could start counting pending receipts, include receipts from outside the period, or leave out payments, and nobody would notice until the finance figures were wrong. Add regression coverage that pins down the per-supplier totals, the unpaid figure, the status, the overall unpaid sum, and the status filter for a realistic mix of documents.

`SupplierDal` already exposes `RecordPayment` and `GetReconciliationList`. The list takes a tenant, a keyword, a status code, a period start and end, and paging. It returns the rows, a total count and a summary that carries `TotalUnpaid`. Each row carries `BuyinTotal`, `BuyinCount`, `ReturnTotal`, `NetPayable`, `PaidAmount`, `UnpaidAmount` and `Status`. I only need to exercise these through the existing test fixture, next to the other goods, warehouse and supplier tests. No production code has to change.

The data should cover each rule in one scenario. I create a supplier whose name matches the keyword "九州". I insert `TradeBuyinMainEntity` rows directly through the Fsql instance: two approved receipts inside the window (100 and 50), one pending receipt of 999 that must not count, and one approved receipt of 70 dated 90 days back, outside a 30-day window. I add one approved `TradeRtnoutMainEntity` return of 30 inside the period. I record a 40 payment through `RecordPayment`, the same path the page uses, rather than inserting it, so the test also covers how payments get attributed to the supplier. A small local helper keeps the receipt inserts readable.

The expected row is: buy-in total 150 over 2 receipts, return total 30, net payable 120, paid 40, unpaid 80. With only part of the amount paid, the status should come back as 1, which probably means "partially paid". The total count is 1 and the summed unpaid is 80. I then run the same query with status filter 3 and expect an empty result. This probably represents a settled state this supplier has not reached, so the filter really excludes it rather than being ignored. Status 0 is presumably "all".

On edge cases: the window end is `DateTime.Now.AddMinutes(1)`, so receipts stamped at insert time are not cut off by a tight upper bound. The start is `DateTime.Today.AddDays(-30)`, which cleanly excludes the 90-day-old receipt. `SupplierId` is stored as a string on the trade entities, so I pass `supplier.Id.ToString()` to match whatever join the DAL performs. That mapping is worth confirming when I run the test.